The total actions on a foundation need to include its own weight, the weight of the blinding layer under it, and the uplift of the water table on the bearing plane. Each of these should carry the partial factor for permanent actions that fits its effect (favourable or unfavourable) in the calculation case, and a factor of 1 when the effect is undefined or the case uses no action factors. Without these terms, the vertical load and its moments on the bearing plane are incomplete whenever the foundation is heavy, sits on blinding or lies below the water table.

The "Calcolo: sollecitazioni totali" region builds the loads acting on the foundation for each case. Permanent contributions from the foundation body itself need a factored form, each as a force with its point of application. The data are all there already. The foundation exposes its weight, its centre, the centre of its top base, the blinding weight and centroid, the centre of the bearing plane and its horizontal area. The stratigraphy gives the water-table index at a height, whether that table is active, its level and the fluid's unit weight.

I will write one small helper, FattorePermanenti, that picks the factor: 1.0 when the effect is Indefinito or the case has UsaFsAzioni false, GammaG1Fav when Favorevole, and GammaG1Sfa otherwise. All three contributions then go through this same rule. Each contribution is its own routine that returns a point and a vector by reference. I prefer this to adding a net buoyant weight inside the existing sum. The reasons are that a caller can ask for a different effect per term, and can take moments about the bearing plane from the true point of each force. The foundation weight points down. Its point is Fondazione.Centro raised by half the vertical gap to CentroBaseSuperiore, which is the mid-height if Centro lies at the base; I still need to check that this holds. The blinding weight points down at BaricentroSottofondo.

Uplift needs the most care. It acts at CentroPianoPosa and starts as a zero vector. It stays zero when FalIndice returns a negative index, when that water table is not Attiva, or when the level FalZ0 is at or below the plane (h <= 0). Otherwise it points upward with magnitude factor × Gw × h × AreaPianoPosaOrizzontale. Using the horizontal area rather than the inclined one is deliberate, since water pressure acts on the plan projection. Whether FalIndice is sound exactly at layer boundaries probably deserves a look. I also need to confirm that PesoSottofondo gives zero when there is no blinding, as the routine relies on that.

What else has to change: the routines that build the total actions have to call these three and choose the effect for each. Uplift and weight usually act in opposite senses for a given check, so this choice matters. Tests should pin down the factor choice for each effect and for cases with UsaFsAzioni off. They should also cover the zero uplift for no table, an inactive table, and a water level equal to or below the plane. Finally, they should check the uplift magnitude on a known area and depth, and the application points of the two weights.